The restore dialog in the configuration tool's backup control offers only *.zRENTENOR files. Backups are written as *.zip, so they do not appear when picking a file to restore. The dialog should list the zip backups so a user can restore them.

Right now openFileDialog_Restore is built in InitializeComponent with the filter "Archivos Zip|*.zRENTENOR". The label already says zip, but the pattern matches a different extension. Backups produced by RespaldoService are .zip files, so the dialog hides the very files the user needs. The fix is to make the pattern *.zip so it matches the label and the backup output. The summary comment on InitializeComponent should say the dialog is limited to zip backups written by RespaldoService. I am not adding a second filter entry for the old extension, because nothing writes that extension anymore.

The filter is cosmetic. The user can still type a path by hand, so the restore logic behind bgWorker_Restore probably still needs a look to confirm it reads a zip. A test should check the dialog's Filter ends in *.zip. Ideally it should also create a backup through RespaldoService and confirm its extension matches that filter.